Two swimmer NPC variants, the 1x2 swimmer on a pool board and the 2x1 swimmer on a pool noodle, are being dropped from the game. The prefab builder still generates them for the library. It should stop producing them so that no stale, unused prefabs remain.

Right now the builder fills the library with several swimmer prefabs via Swimmer(name, width, height). Among them, NPC1x2OnPoolBoardPrefab is built at 1 by 2 and NPC2x1OnPoolNoodlePrefab at 2 by 1. These two variants are being retired, so the builder has to stop creating them. I could leave the calls in and just skip the prefabs at spawn time, but then the builder keeps making assets nothing uses, and the library fields keep living on. It is cleaner to delete both assignments outright. The kayak swimmer, also 1 by 2, stays, as does the static NPC with its WaterShadesController autorun setup.

Once these lines are gone, the matching fields on the library type probably need removing too. Any level data, spawn tables or editor code that points to those two prefabs still needs a look and updating. Otherwise references go null or fail to compile. A rebuild should show the library no longer holds these two prefabs, while every remaining swimmer still builds at its stated size.